Several identifiers in the Inject code are misspelled: the `fMaxmimum` parameter of `findHit`, the `PartnerVavleID` field on valves, a local `lenghtCur`, and the method `ExectuePath1`. These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In `findHit`, the parameter `fMaxmimum` is passed straight through to `VeinPart.LineIntersectionMax` as the maximum distance. The typo does not affect behaviour, but it turns up in searches and reviews and makes the code look careless. I am fixing it along with the other misspellings of the same kind: the valve struct's `PartnerVavleID` field, its uses in the two `AddValve` paths and the doc comment that names it, the local `lenghtCur` in the ray walk together with the comment that mentions it, and the deprecated `ExectuePath1`. I am renaming it `ExecutePath`, dropping the odd trailing digit. Before I do, I need to check that no other `ExecutePath` already exists in that class.

Renaming a local changes nothing outside its method, and renaming a parameter only matters to callers that pass it as a named argument. The field and the method are different: a rename there breaks every caller until the callers are updated too, so I will search the whole project for each old spelling. I will also search for reflection or serialized data that uses these names by string, since a compiler would not catch those. No new test is needed. A clean build plus the existing view-occlusion and valve behaviour staying the same is the check.